The report processing base class has several small correctness bugs that together make results unreliable. When a report request is saved, the request timestamp and the flat request date can land on different days if the save straddles midnight. After a report runs, the calling thread's formatting culture is not restored correctly and comes back as the UI culture instead. Every processed result row ends up with an undefined report type (0), even when a real report identifier was set. Excel distribution also mishandles a null specified email address. Each of these should behave correctly.

Four defects share this class, and I want to fix them together because each is small and local. In the request-saving code, DateTime.Now is stored in dt, but RequestDate reads DateTime.Now a second time while FlatRequestDate uses dt.Date. Near midnight the two reads can fall on different days, so the row can say it was requested on one day and filed under another. The fix is to assign dt to RequestDate so both fields come from one reading. That keeps the existing local variable doing what it was clearly meant to do.

ChangeCulture saves only CurrentUICulture into currentCulture but replaces both cultures. ResetCulture then writes currentCulture into both CurrentUICulture and CurrentCulture. A thread whose formatting culture differs from its UI culture, say en-US UI with de-DE formatting, comes out with its number and date formatting silently changed. I'll add a private field to hold CurrentCulture at ChangeCulture time and restore it in ResetCulture. I'm keeping currentCulture as is, since it is protected and subclasses may read it, and its meaning stays "the saved UI culture." ResetCulture still runs only when currentCulture is non-null. For the formatting culture, I fall back to currentCulture if the new field is null. That keeps the old behaviour if the two ever get out of step, for example if a subclass sets currentCulture directly without calling ChangeCulture.

In the result-processing finally block, the row is added to tblReportProcessing and then ReportType is overwritten with UndefinedReportType. That clobbers whatever report identifier was set earlier, so every returned row reports type 0. The intent is that 0 marks only rows where no identifier was set. So the assignment should happen before the Add, and only when ReportType is still DBNull. That way the row enters the table with a value either way, and a real identifier survives. It is probably worth checking whether the ReportType column allows nulls. If it doesn't, the IsNull check still works on a detached row before Add.

The distribution check compares m_ExcelDistEmailSpecifiedAddress against string.Empty. A null address passes that test as "set," which can trigger distribution setup or assign null to the row. I'll use string.IsNullOrEmpty in both the outer condition and the inner branch so null and empty are treated alike.

Tests should check four things. A saved request's RequestDate.Date equals its FlatRequestDate. A thread with distinct UI and formatting cultures gets both back unchanged after ChangeCulture followed by ResetCulture. A result row with a report identifier set keeps it, and a row without one gets UndefinedReportType. A null specified address does not trigger Excel distribution on its own.